The BackOffice module tests run their setup commands through a static `BackOfficeTestData.Command<T>` helper rather than the test fixture that already supplies `ServiceHeader` to the same tests. Setup calls should go through the fixture, so that each test's arranging and acting share one context.

In this identity scrub test, the query comes from `BackOfficeTestData.Command<IdentityScrubQueryDTO>` calling "ICreditReferenceBureauAppService.AddNewIdentityScrubQueryAsync" by name. Right after that, `_service` and `Fixture.ServiceHeader` are used to update and find the query. So setup and assertions go through two different entry points. Across the BackOffice tests the same split appears, for loan guarantors, refund batches, risk classification modes and others. The static helper probably keeps state of its own, separate from the fixture's. That makes it harder to reason about isolation, and any change to how the header or container is built has to be made in two places.

The fix I'm going with is to call `Fixture.Command<T>` with the same method-name string and the same anonymous argument object. Each call site changes by one token, and the generic return types stay as they are. The fixture class needs to gain that `Command` method, and the static helper probably goes away once no test refers to it, which still needs a check. Nothing in the test logic changes, so the existing assertions on status still cover the behaviour. For example, the scrub query should still become `CreditReferenceBureauQueryStatus.Successful` after a successful wallet response.